The side menu test still allows some screens to be missing from the Android build: if a menu row's view type can't be found, it skips the screen check. Now that every screen, including the dashboard, is in the build, the test should require each row to open its named screen.

Today the test taps each "llSideMenu" row and asserts that the shown view model has the expected type. It then looks for the matching view class by reflection in the assembly that holds DashboardView. It asserts on the screen heading only if that lookup returns a type. So a row whose view is missing from the build passes without its screen being checked. That hole existed while parts of the app were not yet ported. Another test had a similar workaround for the dashboard, and that one is also being changed to tap "llSideMenu 0" directly.

I'll drop the reflection and the null guard, and derive the expected heading from the view model name by swapping "ViewModel" for "View". The assertion then fails whenever the screen doesn't open. I'll also rename the test to remove "when_in_the_build". The LogInAgain part afterward stays as it is.